When the DRADELOR forum server is down but the machine is online, clubs sometimes see the "no internet" message (14) instead of "server not answering" (15). This happens especially right after startup, when a remembered club logs in again before the first connectivity check has answered. The reverse also goes wrong: the headband update menu must show the no-internet message, not the servers-crashed one, when the network is really gone. Users need the message that names the real cause so they know what to fix.

Today `NotifyNoAnswer` picks 15 or 14 from the cached `WebManager.haveInternetConnection` flag. In a freshly started process that flag is still false until the first check replies, so an automatic re-login to a dead server reports "no internet" even when the network is fine. `WebSender.ConnectionResult` also carries a separate `LostInternet` value. Any code that compares a result against `noInternet` probably treats `LostInternet` as a third state, so it falls into the wrong branch. I plan to drop the cached flag here and ask `WebManager.UpdateInternetConnection` for a new result. I then notify 14 only when that result is `noInternet`, and 15 otherwise. I also plan to make `LostInternet` an alias of `noInternet` so both spellings compare equal. That is easier than hunting down every switch, which I still need to check. Callers of the enum in the update menu need a look to make sure nothing switches on both names, because duplicate case labels would no longer compile.

The tests should pin down both directions. For the login case: log a club in, stop the server, force `haveInternetConnection` to false to mimic a new process, start the console again, and expect notification 15. For the headband case: with `WEB_SERVER` set to offline, open the update menu for a headband. It must show `messageNoInternet` and leave `messageDRADELORServersCrashed` inactive.